The chat option and language filters in ChatManager are stored as plain ints. That lets any integer be assigned and forces casts wherever a chat type is checked. They should carry their enum types (eChatType and the game language enum) so callers work with meaningful, type-checked flag values.

Today optionFlag is a raw int set to 1023, and langFlag is an int set to ~0. A doc comment says langFlag holds bits of Game.eLanguage. CheckOnNotice casts the eChatType argument to int before masking with optionFlag. Nothing ties these fields to the enums they describe. Any int compiles, and every reader has to know which enum the bits belong to. I will retype optionFlag as eChatType, keeping the same 1023 value through a cast, and retype langFlag as Utility.Game.eLanguage, initialised to its All member. I use All because it names "every language" directly, where ~0 left that implicit. CheckOnNotice can then mask the enums directly with no cast.

Bitwise AND on these values only makes sense if eChatType and eLanguage are flag-style enums, and eLanguage needs an All member, so I will confirm both. Every place that reads or writes these statics, such as option UIs, saved preferences or server settings that pass ints, probably needs an explicit cast now. I still have to find those. A test should check that each chat type reports on under the default optionFlag, and that clearing a bit turns CheckOnNotice off for that type only.